The invoicing form FrmFakturace still calls Database and ErrorHandler by their short names. Those names now resolve wrongly or ambiguously because the shared warehouse and settings code has moved into the NETCore namespaces. The form should build and behave as before, using the shared core database connection and error handler.

In the method that loads the notes into treeFakturace, the form sets SqlCmd.Connection from Database.Connection. It reports exceptions through ErrorHandler.HandleErr and closes the reader and command in Finally with Database.Close. New types are appearing under Core's NETCore namespaces, such as Warehouse.Transfer, Warehouse.Vydejka and Warehouse.UI, and they use Database unqualified inside NETCore. Because of that, the short names in this form can bind to a different Database or ErrorHandler, or to none at all, depending on imports. I will fully qualify them as Core.NETCore.Database and Core.NETCore.UI.ErrorHandler. Qualifying each call makes the target explicit here. Adding an Imports could collide with other names in this partial class.

The behaviour must not change. The Finally block still closes the reader and command even when loading fails, ends the tree update and calls Set_Tlacitka. Other parts of FrmFakturace, and the other partial files, probably use the same short names and need a look too. A test should load the list of notes and check that the grid fills. It should also force an error and confirm the core handler reports it and the connection is released.